Two teardown and toggle problems need fixing. In the simulator panel, turning "All Chan" off while GPS, GLONASS and BeiDou are all unchecked leaves the window reporting that all-channel signal is still enabled, so a signal appears on when nothing should be. Also, disposing the timing-mode controller while its tick worker is running can leave that worker looping forever. Both should end cleanly, and tests should guard them.

In the panel's All Chan handler, the checked branch enables GNSS_SIM_ALL. The unchecked branch only re-enables the individual systems that are still checked and never clears loopIt.AllChnlSigEn. With every system box off, nothing runs afterwards, so the flag stays true from the earlier check. Clearing it first in the off branch is simpler than working out per-system whether it still holds. The test opens the panel through btnSimPanel_Click, unchecks chbGPSEn, chbGLOEn and chbBDSEn, checks and then unchecks chbAllChnlEn, and asserts that AllChnlSigEn is false. That no-system case is exactly the one that used to leave the flag set.

The tick loop in tModeBW_DoWork looks at m_TModeFSMBW for cancellation. Once disposal nulls that field, or disposes it without calling CancelAsync, the check never fires and the loop keeps sleeping. I will have the loop use the sender it was started with and call CancelAsync before the dispose as well. The TID_TMD_TIMER timer also gets disposed there.

The test I am extending already drives the timer states, so at its end I call InitializeTModeFSMWorker and StartTModeService, then read m_TModeFSMBW before Dispose nulls it. After Dispose I pump messages until worker.IsBusy is false, with a 2000 ms limit. I pump rather than just wait because completion probably has to reach the UI thread before IsBusy clears. With a 100 ms sleep per loop, 2000 ms leaves plenty of margin.